Each section type's bindings class (I-beam, C-channel, angle, lipped C, lipped angle, lipped Z and the rest) has an empty constructor, so its dimensions are never wired to the model. Each shape's dimensions should have a label, the database property keys they correspond to, and a way to read and write them. Each bindings class should also hand back all of them together, so the UI and the database lookup can work with every shape in the same way.

Today `Binding` has a `key`, `propertyKeys`, and a `getter` property that can only be set. There is also a settable `setter`, and `write` takes a model and a `value_with_units`. There is no constructor that sets all of these at once. The per-shape bindings constructors are empty, so fields like `TotalHeight` or `lip_length` are probably left null. Nothing can read a dimension back out of a model through a binding, because `getter` has no get accessor.

I'll give `getter` a get accessor and add a constructor that takes the key, the property keys and both delegates. This lets each shape build its bindings in one expression per dimension, with no object-initialiser chains going through the NoInlining setters. Each bindings class then fills in its fields and gets a `getBindings()` that returns them in display order.

Some keys are shared between dimensions: the angle's two thicknesses, and the top and bottom flange widths. Callers that map property keys back to bindings probably need a look so they can cope with more than one match. In the lipped shapes the getters unwrap `.Value`, which will throw if a dimension is unset.

Tests should check that each binding writes to and reads from the right member, and that the array `getBindings()` returns has the expected length and order.